The Commands and LabeledCommands properties on MainViewModel can be assigned but never read, so views cannot bind to them and nothing else can inspect the current collections. Both properties should expose their collections for reading, so the command lists actually show up in the UI.

In MainViewModel, both Commands and LabeledCommands have only a setter. It logs a Debug.WriteLine message and stores the value in the backing field, commands or labeledCommands, and probably raises a change notification as well. With no getter, the properties are write-only. A WPF binding against them has nothing to read, and C# code cannot read them either. The backing fields are filled but never exposed, which is probably why the command buttons never appear.

The smallest fix is to add a plain getter to each property that returns its backing field. I am leaving the setters alone, so the logging and whatever notification they raise still happen on assignment. Turning these into auto-properties would drop the debug output, so I will not do that. Two cases need checking. If a property is read before it is ever assigned, it returns null, and the bindings should tolerate that. I also need to find any code that relied on reading the private fields directly. A test should assign a collection to each property and confirm that reading it back returns the same instance.